The sound tests put extra sound names into the game's shared AssetResourcesManager.Sounds table and never take them out. Those entries outlive the test and can change what later tests in the same run see. Each test should leave the table as it found it.

Right now the static Listed helper writes "Sounds/" + name into AssetResourcesManager.Sounds so SoundManager can resolve a name it has not loaded, then returns the name. That table is process-wide, so every name a test lists stays there. SoundTests already inherits SceneTest's Dispose, which resets EngineLoop and deletes the temp data path, but nothing there undoes the sound entries. I make Listed an instance method that records each name in a per-test list. I give SoundTests its own Dispose that removes those names and then calls base.Dispose. xUnit creates a new instance per test, so the list holds only what that test added.

SceneTest.Dispose is not virtual, so I hide it with new and implement IDisposable on SoundTests as well. That makes xUnit's cast reach the derived method. A cleaner long-term option is probably making the base Dispose virtual. This only removes names; it does not put back an earlier value for a name that was already in the table, which still needs a check. A useful test: a name listed in one test is absent from Sounds afterwards.